In the customer loading code, the value read from the "Messung" column is held in a local variable called `IDs`, even though it has nothing to do with IDs. It is then assigned to `Kunden.KundenMessung`. The name misleads anyone reading or maintaining the loop. The variable should be named for what it holds, and behaviour should stay exactly as it is.

Inside the reader loop, most customer fields are copied into a local string that starts empty: Fax, Email, Website, and so on. A local is only filled when `sql_reader[...]` gives a non-empty string, and then it is copied onto the `CustomerID` object. The local for the "Messung" column is called `IDs`, which breaks the pattern where each local matches its column. It also suggests identifiers, while the real integer key comes from "KundenID" into `ID`. With both `ID` and `IDs` in the same scope, a reader could easily confuse them.

I'll rename `IDs` to `Messung`, which matches the column and sits alongside `Fax`, `Email` and `Website`. The name `Messung` is not otherwise used as a local here, so it should not clash. There are three places to change: the declaration, the conditional read and the assignment to `Kunden.KundenMessung`. The empty default, the empty-string check and the `GetString` call stay the same, so runtime behaviour does not change. No test should be needed beyond a build, plus a check that customers still show their Messung value after loading.